When the app opens a statistics database file created by an older version, the file never gets the table that stores the last-printed marking code per GTIN. Aggregation features that rely on it then fail against upgraded files. The startup upgrade should bring older files up to date.

Database initialisation calls EnsureCreatedAsync on StatisticsDataContext and then runs the AggregationPortionsOrderCodeSchema migration when needed. EnsureCreated only builds the schema for an empty database. A file that already has tables is left as it is, so an older statistics file never gets LastPrintedMarkingCodes, and any later query against that table fails. The clean fix is for startup to create the table when it is missing. A statement with CREATE TABLE IF NOT EXISTS is idempotent: it does nothing on fresh files, where EnsureCreated has already made the table, and fills the gap on old ones. The column definitions (Gtin as TEXT primary key, Code as nullable TEXT) and the constraint name have to match what the EF model would generate, otherwise new and upgraded files drift apart. It runs before the order-code migration, and that needs the Microsoft.EntityFrameworkCore import for ExecuteSqlRawAsync.

The test should pin down the real upgrade path. Start from a database built through the service, drop LastPrintedMarkingCodes, the OrderCode index and the OrderCode column, then call CommonServicesRegistration.InitializeDatabasesAsync. After that, the migration should no longer be required and the order codes should be correct. Adding and then cancelling a portion should also succeed.